Stage levels can now have walls across the board, and chips can't fall through them. The slot right under a horizontal wall can never be refilled, so a column stays empty below the wall once it is cleared. New chips should also come in under walls, not only at the top row.

When Stage builds slots from the entry's width and height, it skips holes and marks a slot as a generator only when y equals profile.height - 1, the top row. Refilling relies on a chip falling in from the slot above. Now that the gravity step refuses to pull across a wall found by IsWall, a slot with a wall on top of it has no source of chips. wall_horizontal stores the slot that has the wall above it, so that same coordinate is the slot that must generate. I can simply add `|| profile.wall_horizontal.Contains(new int2(x, y))` to the generator flag. I could instead teach gravity to route chips around walls. That would be much more work and would change how columns fill, so I'll keep this as stage data.

I still need to check two things. First, wall_horizontal must be filled from the entry before the slot loop runs. Second, it must never be null, or Contains will throw on levels that have no walls. Chips placed by coordinates are populated onto slots afterwards, so they probably keep the generator flag unless they set it themselves. A test should confirm that on level 4, IsWall holds between (2,5) and (2,6) and that (2,5) is a generator.